Reading a typed dictionary entry or array item whose value is the PDF null object throws an "entry/item is not of type" exception. It should be treated like a missing value and return null. Real-world PDFs often write explicit nulls, and they should not fail to parse.

Both typed getters, the dictionary-entry one and the array-item one, first try to get the value as the requested type T and return it if that works. Then they return null only when the raw value is a C# null. Anything else throws InvalidPdfDictionaryEntryException or InvalidPdfArrayItemException with the "not of type" message. A PDF null object is a real object, not a C# null, and it is not a T. So an explicit null such as "/Key null" ends up in the throw branch. The PDF spec says a null value means the same as an absent entry, so this should not be an error.

The simplest fix is to also return null when value.IsNull holds, right at the existing null check in both methods. That is better than special-casing null in each caller. A request for the null type itself still returns through the typed path first. Tests should read a null dictionary entry and a null array item as some non-null type and expect null back with no exception. A wrong non-null type should still throw.